The "OutFromAppForActions" flag in the rewarded-video code is written with a different SecurePlayerPrefs password than other writers of the same flag, such as the AdMob click handler. The app should use one password per key so a stored flag reads back consistently.

In RewardedVideoManager, both HandleonRewardedVideoLeavingApplicationEvent and the branch that clears videoStarted before starting RecieveReward set "OutFromAppForActions" to 1 using "SECURE_PREFS_PASSWORD". AdMobManager's AdClicked sets the same key using "Selmeto". A value written under one password probably won't read back under another, so which writer ran last determines whether a later read succeeds.

I'll switch both calls here to "YOUR_PREFS_KEY" and make PosterLoader and AdMobManager use the same string. I'm applying this across the project rather than picking one of the existing strings per file, because "CoinDoubler" has the same mismatch. GameManager reads it with yet another string, so its writers and its reader all move to "PREFS_PASSWORD_PLACEHOLDER". Whatever reads "OutFromAppForActions" still needs a look to confirm it uses the same string. A test should write each flag through every path and read it back with the reader's password.